The menu cycling code hard-codes option counts: the main-menu MODO selector wraps at 4, CHAT DE VOZ wraps at 3, and the network room screens clamp or wrap game modes at 3. If a mode or voice option is added or removed, the selectors break: they skip entries or index past the end. They should always cycle through exactly the options that their label arrays contain.

In the main menu, the MODO item steps `_mode` with `Wrap(_mode, d, 4)` and displays `Modes[_mode]`. The CHAT DE VOZ item steps `st.VoiceMode` with `Wrap(..., 3)` and displays `Voice[st.VoiceMode]`. The wrap bound and the array it indexes are separate facts that have to agree by hand, so changing either array leaves a stale literal. If the literal is larger than the array, the display lambda throws. If it is smaller, the last entries can never be selected. The room-creation and room-listing screens have the same coupling with `NetModes`: the room mode wraps with `% 3` and is clamped with `Math.Clamp(..., 0, 2)`.

The fix is to derive each bound from the array itself: `Modes.Length`, `Voice.Length`, and `NetModes.Length` (minus one for the clamps). I prefer that to adding separate count constants, which would just be another value to keep in sync. A test should step each selector forward and backward from both ends and check that it reaches every label and wraps to the right ends. Related hard-coded limits elsewhere probably need the same treatment, for example the NavGrid drop height moving to `Drop`.